The database rows panel is described in one set of words and coded in another. On screen an attempt to send a row is "written", "refused", "uncertain" or "never sent", but the attempt status values use generic process terms (completed, failed, incomplete), so reading the code means translating every time. The flag that marks a feed message as an error is also spelled differently from one panel to the next. I want both named in the panel's own terms and used the same way by every caller, so the code reads like the UI.

Today `StatusText` maps `DatabaseRowAttemptStatus.Completed` to the "RunDatabase_StatusWritten" text, `Failed` to "RunDatabase_StatusRefused", `Incomplete` to "RunDatabase_StatusUncertain", and anything else, including null, to "never sent". `StatusClass` maps the same three values to the CSS classes "sent", "failed" and "uncertain", with "neutral" as the fallback. The resend handler treats only `Completed` as success. The resource keys already speak of rows being written or refused, so I am renaming the enum members to match: `Written`, `Refused`, and `Sending` for an attempt that started and has no known outcome. That last one is why the text stays "uncertain". A row stuck in `Sending` was not confirmed written, so the feed still reports it as an error. I could relabel only the UI and keep the generic names, but then every reader has to carry the mapping in their head.

The feed flag gets the same treatment. This panel passes `failed:` and the report panel passes `failure:`, both meaning the same thing. I am settling on `isError` everywhere. `ReportPanel`'s edit-refusal and name-required reports need that update, and probably other `Feed.Report` callers and any other users of the enum do as well. The project-wide search still needs doing.

Nothing visible should change. The localisation keys, the CSS classes "sent", "failed" and "uncertain", and the "neutral" fallback for a null status all stay as they are. A test should pin down each status, plus null, against its text and class. It should also check that a resend returning anything other than `Written`, `Sending` in particular, is reported with the error flag set. An exception during resend must still report the "RunDatabase_ResendFailed" text as an error.